The profile back doors used by UI tests return "True" before the deletion has actually happened, and they also return "True" when the API rejects it. RemoveProfilePhoto, RemoveCoverPhoto and RemoveGearItem need to wait for the deletion to complete and return "False" when the API answers with an error. Otherwise tests race the request or pass after a failed removal.

Right now RemoveProfilePhoto, RemoveCoverPhoto and RemoveGearItem call userService.DeleteProfileImage, DeleteCoverImage and gearService.RemoveItemFromMyTackleBox without awaiting the task they return, and then always return "True". The existing comment even says so. Any error is lost on an unobserved task. For the gear item, the service's own result is also thrown away. Tests call these back doors synchronously by their exported names, so they can't be made async. I need to block until the call finishes. Calling GetResult directly on the call risks deadlocking if a continuation wants the calling thread. Wrapping each call in Task.Run first keeps the wait off that thread. I'll catch ApiServiceException, which is probably what the services raise on an error status, and return "False" for it. For the gear removal I'll pass through the boolean the service returns instead of hardcoding true.

A test should stub the profile image and cover DELETE endpoints and the tackleGear remove POST to answer 500. It should sign in and assert that each of the three back doors returns "False". RemoveBrand probably needs the same look later.